The sales report buttons can crash the till when the order-totals query fails. The error message appears, and then the app throws because the returned table has no rows. The order count is also converted into a very small integer type, which can overflow on large counts. Both report paths should show the usual "no orders found" message and stop cleanly, not crash.

OrderTotals_DataTable catches any exception from its query and shows ex.Message in a MessageBox. It still returns dt, which may have no rows, and the existing comment already warns that a caller reading Rows[0] would throw. Both report handlers do exactly that. They set the wait cursor and call Convert.ToInt16 on dtOrderTotals.Rows[0]["OrderCount"] with no guard. A failed query therefore turns into an IndexOutOfRange after the user has already seen the error. Int16 is also a needlessly narrow type for a count. A COUNT result is probably an Int32 or Int64 depending on the provider, so Convert.ToInt16 can overflow on a big date range. I'm switching to Convert.ToInt64.

I could make OrderTotals_DataTable always return a row, or rethrow. But the first handler's comment says the zero-order check must come before any report work because the item-count columns are left out when there are no orders, so a fabricated row would not fix that. Adding Rows.Count == 0 to the existing check in both handlers is the smallest change. The empty case then reuses the "no orders" branch, which resets the cursor. I'm also updating the helper's comment to say callers now check Rows.Count. A test should cover three cases: an empty table, a zero count, and a count above Int16's range.